The test helpers have two problems that make the UI and copier tests flaky. The MessageBox-answering helper can hand a form that was already open before the action to the dialog callback, when it should only get a form the action itself opens. Tests also change global settings such as BrowserPath directly and never put them back, so the value leaks into later tests. Tests need a scoped way to override a setting and restore it afterwards.

Right now Answering runs a timer that walks the open forms. It closes each MessageBox with the given answer and passes the first other form it finds to the dialog callback, guarded only by the handed flag. If a form is already open when the action starts, such as a main window or a parent dialog, it can be picked up first and handed over in place of the modal the test expects. So I take a snapshot of Application.OpenForms before starting the timer, and only consider forms that are not in that snapshot. A list snapshot by reference is enough because the forms are the same objects. MessageBoxes are still answered whatever their origin.

The Chromium test sets Settings.BrowserPath by plain assignment, so the path stays set for every test after it. It now needs to point at a stub under StandIn.Root that adds --no-sandbox, since that flag is being dropped from the browser launch arguments and the tests run as root. I add a Setting helper. It looks up the static field on Settings by name, saves the old value, sets the new one, and returns an IDisposable that restores the old value, so a test can use a using block. Passing the name through nameof keeps call sites checked at compile time. GetField only finds public fields, which is probably what Settings exposes, but that is worth confirming. A test of the helper should check that the value is restored after Dispose, including when the body throws.